Some files in the client declare a local alias named Vmomi that points at VmomiSupport. It hides the real top-level Vmomi namespace, so types like HostSystem need a global:: prefix. The same name should mean the same thing everywhere, with no hidden traps.

Inside namespace VpxClient.Plugins, the alias Vmomi = VmomiSupport wins over the top-level Vmomi namespace. So the view lookup has to write global::Vmomi.HostSystem, both for the type test and for the cast before calling NavHelper.ContainedHostIfNonClusterCompRes. Anyone who later writes Vmomi.HostSystem without the prefix silently gets VmomiSupport instead. I could rename the alias, but nothing here needs a short name for VmomiSupport. Dropping the alias is simpler, and it lets plain Vmomi.HostSystem resolve to the namespace most readers expect. The behaviour stays the same: a HostSystem is still swapped for its contained host after the id lookup and before the extension lookup.

I still need to check the rest of this file for other uses of the alias and write those out as VmomiSupport. The toolbar file shows the pattern: MetaTypes and PrivilegeIds references become VmomiSupport.MetaTypes and VmomiSupport.PrivilegeIds. I should also make sure no nearer namespace called Vmomi exists under VpxClient that unqualified lookup would pick up instead. The main check is that the whole solution compiles. A test should also pin down that a HostSystem object still goes through ContainedHostIfNonClusterCompRes.